Editing the device ID list grid misbehaves. Clearing a cell does not always clear the device ID slot, because on some runtimes an emptied cell does not come back as a null value. The "previous ID", used to skip unchanged entries and to restore a rejected one, is also not reliably the value of the cell actually being edited. Both should work consistently.

In deviceIdGrid_CellEndEdit the code treats a cell as cleared only when its Value is exactly null. Depending on the runtime, an emptied DataGridView cell can instead hold DBNull or an empty string. In that case the clear branch is skipped, devIDLst is never set to 0, and the empty text probably goes down the parse path instead. I'll convert the value with Convert.ToString, which turns null and DBNull into an empty string, and test it with string.IsNullOrEmpty so all three forms clear the slot. A comment will record why.

previousId is documented as the value of the clicked cell. Clicking and editing are not the same event, and keyboard navigation can open an editor without any click. I'll capture it in deviceIdGrid_EditingControlShowing, reading CurrentRow.Cells[1].Value as a string and using 0 when it is empty. The field's summary gets updated to match. Whatever code currently sets previousId on click still needs a look, so it doesn't compete with the new assignment. Convert.ToInt32 will throw if the stored string is not numeric; cells are probably always written as digit strings, but that is worth confirming. Tests should cover clearing a cell that yields null, DBNull or an empty string, each resetting the slot to 0. They should also check that a rejected entry opened by keyboard restores that cell's prior ID.